Two battle features have no tests today, and the test scene lacks the objects they need. The first is the map bonuses. When the server pushes them they should appear at their places on the map, and a push for a place the map does not have should show nothing. Shooting a bonus should be checked with the server, and the reward should show. Whoever takes the pumpkin should wear it in place of a head. The second is the smart rifle's auto-fire, along with the smart helmet's automatic IR vision at the start. These should be pinned down before anyone touches them.

The battle tests cover joining a map, the players, shooting and the round's end, but nothing covers map bonuses or smart equipment. The scene the tests build has spawn points for enemies and a weapon storage holding L42Enfield, M21 and PSG1. It has no bonus spawner, no bonus places, no HUD object for the pumpkin's timer and no auto-fire switch. A test that pushed bonusspawn now would have nowhere to put anything. So besides writing the two tests, I need to extend the scene description.

For the scene I plan a BonusSpawner entry and two BonusPoint entries at -22 and -33 degrees, both 30 m away at eye height. That puts the dollars a little to the left and the pumpkin further left, so a "drag -150 0" from straight ahead should bring the dollars under the crosshair. The spawner's prefab list is private (m_BonusPrefabs), so I fill it by reflection. I build one prefab per MapBonusType except Dollars02, each tagged MapBonus, with a 1 m BoxCollider so a shot can hit it. A SantaDeer decoration goes further left at -44 degrees, so a second drag reaches it. The HUD gains PumpkinBonus and TPARSwitch, and the storage gains a TRAC300 rifle. I keep these in the shared scene rather than in a separate bonus-only scene. The other battle tests already use Map01, and extra objects off to the left should not disturb them.

The bonus test should pin down several things. A spawn at place 7, which the map lacks, must create nothing, while places 1 and 2 get the dollars and pumpkin clones under the right parents. Shooting the dollars must send playerfire with target "Bonus" and part "1". Once the bullet arrives it must send bonuscheckhit with the spawnid and shooter, and no checkhit. The server's bonushit then shows the reward value "300" and removes the bonus. When bot2 takes the pumpkin, its head mesh is disabled and a PumpkinHead appears on it. Edge case: the player taking a pumpkin while IR vision is on should switch the noise effect off and show a timer near 00:29 or 00:28. I match both seconds because the frame timing may shift the value by one. Finally, shooting the deer deactivates it and sends an empty target, since a decoration names no one.

The smart rifle test needs a different start. I make the Run without going to the menu and edit the account's weapons JSON before the menu loads. The active M21 slot becomes the TRAC300 type, its kit stage is marked owned and on, and its setting becomes SW_AUTO_SHOT. I set "clu" to 0, and I believe that keeps the camo tunings those of the M21's type. I still need to check that this slot index is the active one. The helmet's first part gets the same owned stage and SH_AUTO_IR.

What that test must hold: at battle start the noise effect is present and SAUser.tpar_switch is true. No playerfire is sent before scoping, because nothing is locked outside the scope. After the scope opens, a playerfire aimed at bot1 arrives within 5 seconds without the trigger. After the TPARSwitch is clicked off, five seconds pass with no new playerfire.

I am not sure the auto-fire timing fits comfortably in the WaitFor window of 5. If it is flaky I may have to look at how the lock delay is computed. I also still need to check that MapBonusSpawnPoint exposes m_ID as a public field, since the setup writes it directly.